The project explorer falls out of step with the project. Opening a project from disk does not refresh the explorer tree or the project properties it shows. Deleting a subroutine leaves its node in the tree. The window also still refers to namespaces and a contact-type enum that the rest of the studio no longer uses. The explorer should always reflect the project that is actually loaded, and the window should build against the current contact types.

Right now the window subscribes to platform changes, project-save end, compile end and PLC connect, but not to project-load end. So a project opened through FileManager never reaches the method that takes the active project, returns on null, and builds the "*New TelvoTix Project" title. I want to subscribe that method, probably OnSetActiveProject, to FileManager.OnProjectLoadEnd, and I still need to check that its signature matches the event. That method should also rebuild projectProperties from the new project through TelvoTixProjectProperties. Otherwise the properties object keeps pointing at whatever project came before. A null project still returns early, before the new properties are built.

The delete handler looks up the program by the selected node's text and calls RemoveSubroutine, but leaves the node in the tree. I'll remove the node right after the library call, so the lookup still reads its text first. The subroutine-call scan compares ContactType against ContactType.SUBROUTINE. The ObroVel compiler now switches on EnumContactType.SubroutineCall_Contact, so I'll compare against that value to match how calls are recognised elsewhere. The AssemblyMapper and ObroVel.NetworkManager usings look unused; I'll drop them. Tests should check three things: loading a project fills the tree and the properties for that project, deleting a subroutine removes exactly its node, and the scan still picks up enabled subroutine-call contacts whose Arg1 holds a '\n'-separated tag and name.